When drawing a background or the text box fails, the error dialog is supposed to tell the user what could not be drawn. Right now the "読み込み失敗ファイル" line shows the texture object itself, which tells nobody which asset is at fault. The background error should identify the background by its number. The text box error should name the texture's file. That way a broken or missing asset can be found quickly.

Both catch blocks build their message by concatenating a texture object onto a string: DX.tex_bgi[tex_num] in the background routine and DX.tex_sys[int_dummy_sys_no[0]] in the text box routine. Concatenating an object like that probably yields only its type name, not anything about which file it came from. The dialog therefore gives no usable hint. There is a second risk: if the failure happened because that array entry is null or the index is bad, evaluating the same expression inside the catch could throw again.

For the text box, the file name the texture was loaded from appears to be kept in str_use_tex_sys, indexed the same way as tex_sys. So I'll print str_use_tex_sys[int_dummy_sys_no[0]] and keep the "読み込み失敗ファイル" label. For the background I'm not relying on a parallel name array here. Instead I'll report the tex_num that was passed in, relabel the line "背景番号", and update the comment to match. Using tex_num directly also means the handler no longer touches the texture array at all. Both handlers keep setting int_state to 910, so the state handling after an error stays as it is.

There is one edge case I accept: if int_dummy_sys_no[0] is itself out of range, indexing str_use_tex_sys can still throw inside the catch. I should check that str_use_tex_sys has the same length and layout as tex_sys. To test, force each draw to fail (a null texture, for example). The text box dialog should then show the real file name, the background dialog should show the number, and int_state should be 910 after each.